Code generation for a DALI gateway config ignores failures from the region and input-variable step. The sequence reports success, and code emission continues, even when that step fails. A failure there should fail generation and stop before code is emitted. Also, a region without a DALI group should be reported only once, not added again on each rebuild.

Right now startGenerateCodes combines every step's bool into isok with &= except step3GenerateRegionAndInputVariables. Its return value is discarded, and the doc comment even says so. step6GenerateCodes calls step3 again after checking for a null gateway, because step 5 may have reconfigured controls, and that result is thrown away too. So a step 3 failure leaves the region, command and input tables in a bad state, and we still allocate indexes and emit code from them. The fix is to fold step 3 into isok like its neighbours. In step 6, it should return false immediately when the rebuild fails, which matches the existing early return for a null gateway. I'll drop the sentence about ignoring step 3's result from the comment.

Because step 3 runs twice per generation, any region with DALIGroupNo == -1 would be added to ErrorGrouped twice. I'll guard the add with a Contains check rather than clearing the list, since other code may fill it or read it. A test should force step 3 to fail and check that startGenerateCodes returns false and step 6 emits nothing. It should also check that an ungrouped region appears in ErrorGrouped only once after a full run.